The geometry and collections libraries now use one shared set of names for the enums. Examples are QuaderSide, CoordSys.EulerAngleRestriction, MapType and TransformationType. The frame nail analysis still uses the old short member names, such as ZP, XN, None, VoidMap and World, so it no longer builds against those libraries. The sibling tool analyses are being moved over at the same time. The frame nail code should compile against the new names and behave exactly as before. That means the same face order, the same tie-breaking, the same angle results and the same map contents.

Today the frame nail classification defaults its side to QuaderSide.ZP. Its candidate face list is YP, ZP, YN, ZN, XP, XN. The sort tie-break adds dCriteria only when a side is XN or XP. The Euler angles come from CoordSys.GetEulerAngles with EulerAngleRestriction.None. ConvertToMap builds an HsbMap of MapType.VoidMap and stores ptStart and ptEnd with TransformationType.World. When the map is read back and no classification exists yet, it falls back to a ZP side. Every one of these names belongs to enums whose members have now been renamed, so each reference breaks.

The fix is a direct rename in every place that uses the old names. Each side maps by its axis and sign: ZP becomes PositiveZ, XN becomes NegativeX, and so on. I keep the order of toolSides exactly as it is, which gives PositiveY, PositiveZ, NegativeY, NegativeZ, PositiveX, NegativeX. That order decides which face wins a tie, so changing it would quietly change results. I don't want to translate by the old English words. The sibling analyses show why. In the cone drill, kSideFront becomes NegativeY. In the dovetail, nFront becomes NegativeX and nRight becomes NegativeY. The old words meant different axes in different files. Here the old names already encode the axis, so the mapping is unambiguous. EulerAngleRestriction.None becomes NoRestriction, so the angles still come out unrestricted. The check that zeroes alfa when the bevel is below 0.001 still produces Perpendicular for a square nail.

The map changes need more care. VoidMap becomes MapType.Object, and World becomes TransformationType.Transformable. I believe these are the same members under their new names. I still need to check the enum definitions to confirm that Transformable keeps the stored start and end points behaving as before. The read path that fills startPointReadFromMap and endPointReadFromMap should also get a look, to see whether it assumes a particular map type. Existing stored maps must still load. Other users of this class that compare against QuaderSide members will probably need the same rename. I'll search the project for the remaining old member names.

Tests should pin down four things. The default side of a fresh classification is PositiveZ. The order of ToolSides is unchanged. The dCriteria tie-break applies only to the two X faces. A square nail still gets an angle of 0 and classifies as Perpendicular. A map round trip through ConvertToMap and back should also keep ptStart, ptEnd and the free flags for both Z sides intact.